Cheque operation rows currently take their row number from the caller in one insert path, so a cheque's history can get duplicate or out-of-order RowId values. The other insert path already numbers rows itself. Also, when a cheque's status or its in-process or collection dates are missing, nulls get written into the cheque and operation tables where empty strings are expected.

Every new operation row for a cheque should get the next number in that cheque's sequence, whatever the caller passes. Status and date columns should never end up null, so that listings and status lookups keep working.

Each cheque has an ordered sequence of operation rows in tblTransChkd, numbered by RowId. There are two insert paths in TransChkdDAL. The second one already computes the next number itself with a COALESCE(MAX(RowId), 0) + 1 scalar inside the caller's transaction. Insert, the first one, copies whatever RowId the caller hands in. If a caller passes a stale number, a zero, or the same number for two operations on one cheque in a batch, the sequence breaks. Insert then updates tblChkd with the new status and dates, so this history is what the cheque's state rests on.

The fix is to stop trusting the caller's RowId in Insert. I'll pull the existing MAX+1 query into a small private helper and call it from both insert paths, so the numbering rule lives in one place. I'll keep the RowId parameter on Insert's signature for now. Dropping it would touch every caller, and I'm not sure all of them are in this change. The comment on Insert will say plainly that the number is counted here, whatever RowId the caller holds. The query runs on the same SqlCon and SqlTran, so it sees rows added earlier in the same transaction. Several operations on one cheque in a single save still number 1, 2, 3 and don't collide. Concurrent writers on the same cheque from separate transactions could still race. That was already true of the second path, and I'm not changing the isolation rules here.

The second problem is nulls. Chkd.DarJarDate and Chkd.VosolDate are often unset, and the CheckStatus expression falls back to the parameter only when Chkd.CheckStatus is null or empty, so the parameter itself can be null. Those values go straight into UPDATE tblChkd and into the tblTransChkd insert and update. I'd rather normalise at the SQL level with COALESCE(@x, '') than patch every model default. It covers every caller, it's visible right where the write happens, and it matches what the chkd write path in the other DAL file is getting: CheckStatus, DarJarDate and VosolDate wrapped the same way in its update and insert. In TransChkdDAL, the wrap goes on CheckStatus, DarJarDate and VosolDate in the tblChkd update, on CheckStatus in Add's insert, and on CheckStatus in the upsert's update branch. One edge case: empty string is a real value in this scheme, meaning "no date yet". So COALESCE to '' doesn't invent data. It only makes absence look the same whichever path wrote it.

Other fixes are going in with this. The transaction-master code was deleting operation rows by GSanadId instead of GTransChkdMasterId, and was loading sanad rows by the master id. A sanad helper ran its year-month subdetail lookups outside the open transaction. These fit the same theme: cheque operations must key on the right ids and stay inside one transaction. That matters all the more now that NextRowId depends on reading within the transaction.

For tests, the new cheque test suite should receive a cheque and then push it through several operations via Insert, deliberately passing a constant or wrong RowId. The stored RowIds for that cheque should then come back as a gap-free 1..n in insertion order. Mixing Insert with the other insert path on the same cheque should continue the same sequence. A test should also save a cheque without status or dates and check that tblChkd and tblTransChkd hold empty strings, not nulls. The status-based listing helper should still find the cheque afterwards.

Editing then deleting a transaction master should remove exactly that master's operation rows and leave other masters' rows alone, pinning the id mix-up fix.